On the alliance map, the HUD's context menus do not behave as standalone menus. The role slot, project and relic project menus are live children of the HUD, not prefabs that get instantiated. As a result, an open role slot menu's portrait keeps following whichever alliance members have no role. Each menu should come from its own prefab, so that every one opened is a fresh instance.

Right now "UI/AllianceMapUI" sits in the simple table of map HUDs next to WorldMapUI, WarMapUI and CampaignMapUI. That table only maps a prefab name to a component type. So AllianceMapUI's serialized fields roleSlotContextMenuPrefab, projectContextMenuPrefab and relicProjectContextMenuPrefab probably end up pointing at components living under the HUD itself. AllianceMapUI.OpenContextMenu expects to instantiate from those as prefabs. Because they are live children, the role slot menu's AllianceRolePortrait runs its Start/Refresh while the menu sits in the HUD. It then tracks the alliance's role-less members instead of being set up only when a menu is opened.

I'll take the alliance map out of the plain table and give it its own Engine.RegisterPrefab delegate, as the AllianceInfoDialog registration does. The delegate adds AllianceMapUI and wires the buttons with WireButtons under the same "UI/AllianceMapUI" name. It then reads each of the three private fields by reflection and replaces it with OwnPrefab of its current value, named "UI/AllianceMapUI/<field>" and typed by field.FieldType. Looping over the field names keeps all three consistent. I'd rather not special-case only the role slot menu, because the project menus share the same shape. I still need to check that OwnPrefab detaches the component cleanly and that each field's type matches. A test should open the role slot menu and confirm the instantiated menu is independent of the HUD. It should also confirm the HUD has no live menu children whose portrait refreshes on its own.